The editor pages each name the "is this a new record" argument differently when building their form and saving: isNew, isNewRecord, adding, insert, creating. The naming should be one consistent word across pages, matching the shared form builder and service signatures. The quote editor's conversion path should also follow the renamed quote status so that conversion keeps working.

Today the quote editor calls RecordForm.Build with isNew and _service.SaveAsync with insert. Sibling pages use isNewRecord, adding and creating for the same flag. In every case the value is the same: the record being edited is null, so the record has never been saved. The shared builder and the save methods are taking a single parameter name, create, so every caller has to use it. Named arguments are kept rather than switching to positional ones. A bare boolean beside quote is null or Editing is null reads poorly, and the name stops a mix-up with the cancellation token that follows. The quote editor's status transition compares target against QuoteStatus.Booked. That member now appears to be QuoteStatus.Converted, so the booking branch has to test for it instead. Otherwise the refusal path for a missing booking service would probably never run.

Other pages need the same renames. Their status and direction enums move too: TariffDirection to Income and Cost, PlaceKind to Unknown, and ContainerStatus to OnVessel. ShowSaveRule now gets its flag passed positionally. A test should pin down three things. A null quote builds the form in its create shape. Saving a new quote goes down the create path. Moving to Converted with no booking service gives the refusal.